The admin tree page builds filter text, sort text and generated script from raw request values. The treenode, treenode_ex1, treenode_ex2, bdate and edate fields are pasted into the filter string as received. The whr and sort parameters are taken verbatim. mlbm and the selected codes are written into an inline script unchanged. Malformed input can break the query or the redirect script. Separately, a node's Value holds the wrong column when the label column offset is not zero, so the node value and its checkbox value can differ. Request values should be checked or escaped before use, and node values should be correct.

The page reads whr and sort straight from the request with Convert.ToString and carries them into the query. In the filter-building routine, the group values xyfz and ccfz are concatenated into "xyfz=..." and "ccfz=..." as raw strings. The tree code csbm goes inside instr(csbm,'...') with no quote handling. The bdate and edate values are wrapped in # delimiters without any check that they are dates. At the end, mlbm and sel are spliced into a script string that sets location.href. Any quote, stray operator or non-date text in these values produces broken query text or broken script, and the query then runs on whatever the caller sent.

For whr and sort I want the same treatment the rest of the project probably gives these parameters, so I route them through shared helpers on MyClass, reqwhr and reqsort. Those need a look to confirm they exist and what they accept, and to confirm the grid still filters and sorts as before. The group fields are numeric, so I parse them with Convert.ToInt32 rather than escaping text. A non-numeric value then throws instead of reaching the query, which I accept for an admin-only filter. For csbm I escape through sqlstr. I still need to check that this page has that helper and that it handles the backslash rule for the non-Access connection type, as the one in the student page now does. For dates I try DateTime.TryParse on each non-empty value. If either fails, I blank both, so the filter falls back to no date range rather than a half range. For the script output, HttpUtility.JavaScriptStringEncode fits the single-quoted literal, and it needs the System.Web using.

The node bug is separate. The label uses dr[c] and the checkbox value uses dr[c + 1], but MyNode.Value uses dr[1]. That is only right when c is 0. At deeper offsets the node value points at the wrong column, so selections by value disagree with what the checkbox reports. Switching to dr[c + 1] makes the two match.

Edge cases: empty group fields must still produce no clause. The "or" parenthesising depends on IndexOf("or") > 0, and integer values can't contain "or", so that logic is unchanged. An empty csbm still yields instr(csbm,'')=1. If the date values are valid but only one is set, the existing single-bound branches still apply. The datewhr format strings still embed the raw bdate text once it has parsed, so formats that TryParse accepts but the database rejects may need a follow-up.

Tests should check that a quote in treenode comes out doubled in the filter text. A non-numeric treenode_ex1 should not reach the query. An invalid bdate should drop both bounds. A valid range should produce the expected clause. An mlbm containing a quote should come out encoded in the script. At a non-zero column offset, each node's Value should equal its checkbox value.